Several files import `WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_` as if it were a namespace, which probably stops them compiling now that the name refers to a type. Those files should build again and keep calling its members unqualified, with no change in behaviour.

Right now this file brings `_xx___x_xx__x__xx_xxxxx_` in with a plain `using` directive, which only works if the name is a namespace. My inference is that it is now a static class, so a namespace-style import probably fails with an error along the lines of "a using namespace directive can only be applied to namespaces." Code in the file likely calls its members without qualification. The cheapest fix is to switch to `using static`. That keeps every call site as it is, instead of prefixing each use with the class name or adding an alias. It also brings in nested types, though extension methods come in only for extension-method call syntax, not as unqualified calls.

The risk is name clashes. If a member of that class shares a name with a local member or with another statically imported type, calls may resolve differently or become ambiguous, so I need to check overloads after the switch. The same edit is needed in the other files that import this name, and in the files importing `_xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`, which follow the same pattern. A clean build is the main check. Existing tests should still pass, which would confirm the calls still resolve to the same members.